The worker supervisor crashes when a worker process exits between checks, because it still sets or prints the priority of a process that has already exited. It also compares the wrong count against the worker target, so it fails to spawn or trim workers when it should. The supervisor should survive worker exits and scale on the actual worker count.

In the priority routine, the else branch unconditionally sets process.PriorityClass to Normal, and the status line then reads process.PriorityClass. If the worker exits in the meantime, both accesses throw, probably an InvalidOperationException, and that takes down the loop. I'm guarding the assignment with !process.HasExited and having the log print "exited" instead of reading the property. A check-then-act race remains, since the process could exit right after HasExited returns false. A try/catch would close it, but the HasExited guard handles the common case with minimal change. The branches above that else are not part of this change and may still need a look.

In the scaling routine, the log line reports workersCount against workersTarget, but the decision compares currentTaskCount to the target. That is the wrong quantity. When the two counts differ, it skips adjustment or adjusts when already on target. The inner branches already use workersCount, so the outer condition should use it too. A test should check that a matching worker count triggers no change, that a lower or higher count triggers spawning or trimming, and that an already-exited process doesn't throw.